When a command line mixes an option written as "-name=x" with a following bare argument such as "a.txt", the parser needs to reliably finish, succeed, and give the bare argument to the unnamed positional item. This case needs a regression test guarding it, because a hang or misassignment here would break ordinary invocations.

The existing tests for rageCommandLineParser cover unrecognized commands and missing required arguments. None covers an option given in the "=value" form followed by a positional argument. The index handling after splitting "-name=x" is probably the fragile part: if the parser miscounts consumed tokens, it could spin on the same token, attach "a.txt" to name, or fail to advance. I still need to look at the Parse loop to confirm how it currently behaves. Since no production code changes here, what I can do is pin the expected behaviour with a test.

The test registers a named item "name" taking one value and a required unnamed item with an empty name. It parses the two tokens and checks that Parse returns true, passing parser.Error as the failure message. Then it checks that name.Value is "x" and file.Value is "a.txt". A hang is a possible failure mode, so I run Parse inside Task.Run and assert that it completes within 10000 ms. That way a regression fails cleanly instead of stalling the test run, which is why the System.Threading.Tasks import is needed.